When a fruit is selected and the bag is open, clicking one of the bag's buttons, such as sell, drops a fruit into the animals' range on the home screen. A click on the bag's buttons should only act on the bag and should place no fruit.

In this scene setup the fruit-feeding layer (果实投喂层) is sized to match the action range (行动范围). The bottom bar is placed outside that range at (0, -300). The bag's panel (背包面板) sits on top of the range. The home probably decides whether a click hits UI by asking a particular raycaster. That raycaster does not see the bag panel, so a click on 出售当前按钮 falls through and counts as a click in the range, which places the chosen fruit. I would rather not add special checks in the feeding code. Instead I give the bag panel its own Canvas and GraphicRaycaster, which the home already consults. I also anchor the panel at (0, -150), in the lower part of the range below the feeding area.

This only works if the buttons have graphics that a raycast can hit. The helper that builds widgets therefore also has to give every Selectable an Image as its targetGraphic. A test should set up 牧草果 at 2, open the bag through 底部功能栏/仓库, and click sell. It should then check that one fruit remains, that 投喂果实列表 is empty, and that no exceptions are raised.